The sensor table view's Add does more than it should. It hops to the UI thread by itself, and it quietly adds F<n> columns whenever a record has more fields than the format names. The table should show exactly the format's columns, and Add should be a plain UI-thread call.

Right now Add checks Dispatcher.CheckAccess and, when called off the UI thread, re-posts itself with BeginInvoke. It then widens _grid with AddColumn("F" + n) until there are data.Count + 1 columns. So the grid's shape depends on whatever record arrives, and the view hides threading from its callers. I am taking out both pieces. The sibling view's Add loses the same dispatcher hop, so threading becomes the caller's job in one consistent way. With Action gone, the using System directive is no longer needed, though I still need to confirm nothing else in the file relies on it.

The main edge case is a record with more fields than there are columns. The row array is sized from _grid.Columns.Count, so the extra fields are simply not shown. I need to check that the fill loop copes with a record that has fewer fields than columns. I also need to check every caller of Add, because any call made off the UI thread now fails instead of being marshalled. Tests should pin down that null is ignored, that a wide record yields exactly the format's columns, and that the column count never changes after Add.